When a move is being built and the source inventory is switched to another one, the lines already picked from the old source must be dropped. Also, when inventory lists load more than once, each load has to show its own list and not another's. Without both, a move could carry stock the new source does not hold, and the inventory chooser could show the wrong list.

Today the inventories view model builds a new InventoriesLoader on every LoadItems call and keeps it in _ItemsLoader. Its parseResult always reads _ItemsLoader, which is the newest loader. So when an earlier load finishes late, it sorts and shows the newest loader's ItemsList, which may still be empty or not ready. The chooser used for picking a move's source relies on that list. My fix is to cast sender to InventoriesLoader and read that loader's list in every sort branch. I considered dropping stale callbacks or reusing one loader, but reading from the sender is the smallest step and matches what the accounts view model gets. Unhooking old handlers can wait.

In the move test I need a third inventory, so the shop becomes "Main,Back,Side". Before the existing steps, the test picks one Tea from "Main". It then taps "Main", chooses "Side" from the chooser's ItemsList and checks that the form is back to "PlzAddProduct". That shows the line was dropped. Then it goes back and the existing over-stock check runs as before. I still need to confirm that the move page clears its lines when the source changes, rather than assume it.